Saving an ad zone breaks when the server runs under a locale that writes decimals with a comma, such as German. The minimum CPC, CPM and CPD prices are placed into the INSERT and UPDATE statements as text in the current culture. A value like 0,5 then splits into two SQL values, so the statement fails or stores the wrong numbers. Zone creation and editing should behave the same whatever the thread culture is, with the prices stored exactly as entered. The zone tests should exercise this under a decimal-comma culture.

The zone manager builds its SQL by string concatenation. In the insert path, after it computes the next zone ID, it appends zone.MinimumCpc, zone.MinimumCpm and zone.MinimumCpd straight into the VALUES list. The update path appends the same three into the SET clause. C# string concatenation formats those numbers with the current thread culture. Under de-DE a fractional price comes out with a comma. In the VALUES list that comma reads as a column separator, so the column count no longer matches and the statement fails. In the UPDATE it most likely becomes a syntax error, or worse, parses into something unintended. Integer values like the IDs, AdUnitID and the cast Status are unaffected because they have no decimal separator.

Passing these through SqlParameter would be cleaner, but the whole class, and probably the data layer's ExecuteNonQuery, works with plain command strings. Converting one method to parameters would mean changing that helper's surface. I'd rather keep the same style and format the three price fields explicitly with CultureInfo.InvariantCulture, which always gives a dot. That needs a System.Globalization using. The user manager has the same pattern for AdvertisingCredit and RevenueShare in its insert and update of HL_UserExtraInfo, so I'm fixing those in the same way. Values that are whole numbers format identically either way. Invariant formatting also never adds grouping separators, so large values stay valid SQL literals.

For tests, the test harness needs a way to switch the current thread to a decimal-comma culture, for example de-DE, partway through a test step. The harness's Invoke should capture the thread culture before running and restore it in the finally block, so one test's culture doesn't leak into later tests on the same thread.

In the zone test I'll switch culture after creating the publisher user and website, then add the zone. That way the zone insert itself runs under the comma culture, and the existing assertions that the zone ID is 1 and that its fields read back hold. The user tests can switch at the start, so the RevenueShare insert and update run under de-DE. The existing assertion that RevenueShare reads back as 0.7 then pins that path too. Reading back is worth checking, not just that no exception is thrown: a comma culture could in principle produce SQL that parses but stores a different value.